The GIS GMP service catalog DAO can only create and discard entries. It cannot list the active services or find a service by its code. Charge editing and sending need both: a service picker ordered by name, and resolving a charge's service code.

Right now the catalog DAO has Create, which attaches a new GISGMPServiceCatalog to the unit of work, and a method that drops an unsaved entry. There is no read path. The charge work around it needs one: GISGMPChargeViewDAO matches on SrvCode when useCatalog is set. The charge screens probably need a list of active services for a picker and a lookup from a stored SrvCode back to its catalog row.

I am adding two raw queries through UnitOfWork.Query, following the other DAOs. GetAllIsActive filters on IsActive = 1 and orders by Name, then Id, so the order is stable when names repeat. GetByCode has an edge case: a code can appear more than once, for example an old inactive row next to a new one. I order by IsActive DESC, then Id DESC, and take FirstOrDefault, so the active row wins, ties go to the newest, and an unknown code returns null. This needs System.Linq, and System.Collections.Generic for the return type. Tests should pin the preference for the active duplicate, the null for a missing code, and that inactive rows are left out of the list.